The level tutorial needs to open on its own once a level actually starts. Today it is never triggered by play beginning, or it would come up while the "ready go" intro still runs and the blocks cannot yet be touched. Then the tutorial's restriction on which blocks may be operated has no effect. The guide for the current level should appear only after the intro finishes and the blocks are interactive.

The guide component holds one field per level guide (Lv71, Lv81, Lv82 and others) and offers OpenGuide, which takes a case-sensitive name. An unknown or null name starts nothing. Nothing here ties opening a guide to the moment play begins. If a guide opens while the ready-go sequence is still running, the ready-go ending probably sets every block's operability again and wipes out the guide's own locks. So the guide should open from the event that marks the end of ready-go. GameEventControl already exposes OnGameReadyGoOverCallBack.

I subscribe in Awake and unsubscribe in OnDestroy. In OnDestroy I null-check the singleton instance, because it may already be gone during scene teardown. The handler builds the name as "Lv" plus GameData.SelectionLevel + 1. That assumes SelectionLevel is zero-based, which I should confirm. Levels with no guide simply produce an unknown name, and OpenGuide already treats that as a no-op. I bring in GameScript.Main.Data for GameData and drop imports that are no longer used. A test should check that finishing ready-go on a guided level opens that level's guide with its locks in force, and that an unguided level opens nothing.